Every place that opens a PPS data-access module has to cast the result of `BxPPS_DALModulesManager.Get(session).GetDALModule()` back to `BxPPSDALModule`. Some callers use `as`, others a hard cast. The `as` form quietly yields null if the type is ever wrong, and the mistake only surfaces later as a null reference inside the transaction helpers. The transaction objects have the same problem: callers cast them to another interface just to commit or roll back. The manager and transactions should hand back the types callers actually use, so the calls read plainly and a wrong type is caught at compile time.

In this class, each data method opens a PPS DAL module in a `using` block. It calls `BxPPS_DALModulesManager.Get(session).GetDALModule()` and converts the result with `as BxPPSDALModule`, then starts an ADO.NET transaction on it with `StartADONETTransaction` or `StartADONETReadOnlyTransaction`. The same pattern repeats in the PMX lookups, the items lookup, `BatchReplaceHistory_Add` and the PDC serial/batch and bin-location queries. In the related file the same call uses a hard `(BxPPSDALModule)` cast. The transactions there are also cast to `BxIDALTransaction` before `Commit`, `Rollback`, `InTransaction` or `UpdateUserTable` is called.

The cause is that `GetDALModule()` probably returns a general module type rather than the PPS one, so every caller has to narrow it. The two cast styles fail differently. A hard cast throws `InvalidCastException` at the call. The `as` form gives null, `using` accepts a null resource without complaint, and the null then travels into the transaction helper, where any failure appears far from its cause. Neither form is checked by the compiler. The fix belongs in the manager: its `GetDALModule()` should return `BxPPSDALModule` directly, and the transaction interfaces should expose the members callers already reach through `BxIDALTransaction`.

I could instead keep the casts and make them all hard casts, or add a private helper in this class that does the narrowing once. Both leave the real gap open. Other classes take modules from the same manager, so they would each still need their own cast or helper. Fixing the return type once at the source removes the need everywhere and lets the compiler enforce it.

How the return type is narrowed needs a look before I commit to it. If `GetDALModule` is declared on a shared base with a base return type, I can use a covariant override if the language version allows it. Otherwise I can use a generic base parameterised on the module type, or a hiding member on the PPS manager. Hiding is the weakest of the three, because a caller holding the base reference would still get the untyped module. For the transactions, `BxIADONETTransaction` and `BxISBODITransaction` probably need to carry the transaction members themselves, either by inheriting `BxIDALTransaction` or by declaring them. Otherwise the uncast calls will not compile.

Once the types line up, the old casts still compile, but they are redundant noise. I will remove them in every caller I can find, including the other files that use this manager and the transaction interfaces, so the style is consistent. Nothing else in these methods should move. The connection parameters are unchanged, including the `newSession` built with `PMXExtraDbName`. The SQL built through `BxCoreUtility.ToSQLString`, the choice between read-only and read-write transactions, and the nesting order of the `using` blocks all stay as they are, so disposal order is unchanged as well.

A test should check that `BxPPS_DALModulesManager.Get(session).GetDALModule()` yields a non-null `BxPPSDALModule` for a valid session. It should also confirm that a PPS transaction can be committed, and can be rolled back while `InTransaction` is true, without any cast. On behaviour, a lookup such as the SSCC query or `PMX_ItemsGetByItemCode` should return the same rows as before. Finally, a write such as `BatchReplaceHistory_Add` should still commit as a single transaction.